The purchase-versus-inventory reconciliation screen gives misleading results. For invoices, liquidations and sales notes, a line is flagged when the document's net subtotal differs from the inventory total. The error message, however, prints the document's gross total and a "Diferencia" based on it, so it can show zero or a figure unrelated to the real mismatch. Credit notes compare the gross total instead, unlike every other document type. The closing inventory balance is also taken at the start of the period rather than the end. Messages, comparisons and the balance should all reflect what was actually checked and the selected period.

In the reconciliation routine, each purchase document's detail lines are paired with inventory detail lines by position (i == j) and then matched by ProductoId. For invoices, liquidations and sales notes, a line is reported when CostoUnitario differs or when compraRecord.SubtotalNeto differs from inventarioRecord.Total. The text passed to AgregarError, though, builds "Documento" from compraRecord.Total and "Diferencia" from compraRecord.Total minus inventarioRecord.Total. The existing comments admit this. Whenever a line carries tax or other charges that make Total differ from SubtotalNeto, the user sees numbers that have nothing to do with the failed test. It can even show a Diferencia of zero for a line that was flagged.

I am keeping the comparison and changing the message, not the other way round. The comparison against SubtotalNeto is the one all three purchase document types already agree on. Inventory Total probably represents the net cost that goes into stock, so comparing it with a gross document total would flag every taxed line. In all three branches, Documento and Diferencia should be computed from SubtotalNeto, matching the value in the condition. The comments that describe the mismatch then need to state that the compared value and the displayed value are the same.

Credit notes have the opposite inconsistency. The condition compares ncRecord.Total with inventarioRecord.Total, but according to its comment the message already shows SubtotalNeto. Here I am changing the condition to ncRecord.SubtotalNeto, which brings it in line with the other document types and with its own message. I leave the message body of that branch untouched. I should still reread it to confirm that its Documento and Diferencia use SubtotalNeto as the comment says, because otherwise the same confusion would reappear there.

Separately, the summary section computes the closing balance with analisis.InventarioSaldoFinal(desde). A final balance for the period has to be read at its end date, so the argument should be hasta. With desde, the balance effectively repeats something close to the opening figure, and any check of the form opening plus purchases minus outflows equals closing is skewed. I need to confirm that InventarioSaldoFinal treats its argument as an inclusive cutoff. I also need to check that nothing else in that block relied on the start date for this value.

Edge cases: a line can still be flagged only for a CostoUnitario difference, and then the shown Diferencia is legitimately zero, since the message reports totals, not unit cost. That is acceptable but worth knowing when reading results. For credit notes, some lines may have Total equal to inventory Total but a different SubtotalNeto, and those will now be reported where they were not before. Lines without tax are unaffected everywhere, because Total and SubtotalNeto coincide. The index-based pairing stays as it is, so misordered details still go unmatched, as they do today.

A test should use a taxed invoice line whose SubtotalNeto equals the inventory Total. It should check that no error is raised, and that after altering the inventory Total the message shows SubtotalNeto and the exact difference. A matching credit-note case should show that the check now keys on SubtotalNeto. Finally, for a period with movements, the displayed closing balance should equal the stock value as of hasta.